Writing reference hierarchy links fails after the shared query and PostgreSQL helpers were reworked. The start and end date values of a link no longer escape the way they did: the extension-style date escaping for PostgreSQL and the single-argument query escape for other servers no longer line up with the current helper signatures. Link inserts and updates need to write their start and end dates again on PostgreSQL and on the other servers, with the same values stored as before.

Today the gateway escapes link dates in two places, once when it builds an insert and once in the update path. Both places follow the same pattern. On PostgreSQL it calls EscapeDateTime as an extension on startDate or endDate. On other servers it calls query.Escape with the date alone, then passes the result to SetFieldValue for SystemFields.StartDate or SystemFields.EndDate. A missing end date takes a separate branch that stores the escaped database maximum, and I leave that branch alone.

The shared helpers changed underneath this code. Other gateways now pass ParameterTypeId.DateTime into query.Escape for dates, for example on EndDate in the reference gateway. The calls in this file have to match that. For PostgreSQL I call PostgreSqlExtensions.EscapeDateTime as a plain static method and do not rely on extension syntax. That avoids any clash or ambiguity with other date extensions now in scope, such as the new Correct extension on DateTime. I keep the isPostgreSqlDatabase split as it is. The comment says PostgreSQL needs its own date escaping, so merging the two paths into one Escape call is outside this job.

endDate is nullable, and the else branch runs only when it has a value, so passing it straight through should be fine. I still need to check that the static EscapeDateTime overloads accept the types used here. All four call sites must change together.

A test should cover inserting and updating a link with both dates set, and with no end date, on PostgreSQL and on at least one other server. It should check that the stored start and end dates come back unchanged.